The script no longer compiles on the newer Unity version the project is moving to. The camera toggle, both the direct button handler and the "CameraBtn" case in the generic click handler, reaches the cameras through the removed `.camera` shortcut. The toggle should keep switching between the two cameras and showing or hiding the inside text, using only current Unity API.

Right now `CameraBtnClicked` and the "CameraBtn" branch of `OnButtonClk` flip between two views on `jj`. When `jj` is 0, they enable `Cameras2.camera`, disable `Cameras1.camera`, show `txtInside` and set `jj` to 1. When `jj` is 1, they do the reverse. The `.camera` accessor is one of the component shortcuts newer Unity dropped, so both copies break. I could swap each use for `GetComponent<Camera>()`, but that adds a lookup on every click. It is simpler to have `Cameras1` and `Cameras2` hold `Camera` references and set `enabled` on them directly.

The field declarations probably need to change to type `Camera`, and that still needs a look. The scene or prefab references should then be checked to make sure they still point at the right cameras. In `OnButtonClk`, `obj` is already a `GameObject`, so `obj.gameObject.name` only goes round in a circle. I'll use `obj.name` in both the log and the switch, which behaves the same. Both toggle copies must stay identical. A test should click the button twice and check that exactly one camera is enabled each time, that `txtInside` follows the state, and that `jj` returns to 0.